The login flow's round-trip timing in LoginProxy no longer builds against the reworked shared Utils helpers, because the millisecond clock value no longer converts implicitly to long. Login must compile again and keep its random-key round-trip check behaving as before.

RequestClientRandomKey stores Utils.UnixTimeMS in timeCompensationStamp before requesting the random key. OnRandomKeyReceived reads it again into timeCompensationEnd and subtracts to get timeCompensationDelta. Both values are long. The Utils rewrite probably gives UnixTimeMS a type that does not convert implicitly to long, so both assignments now fail to compile.

I could instead change the stamp, end and delta variables to match the new type. But the delta should stay signed. The rule is that only a round trip in (0, 2000] ms is trusted, and a clock that steps backwards must give a non-positive delta that fails that check. With an unsigned type it would wrap to a huge value instead. So I cast to long at the two read sites and leave the arithmetic alone. A millisecond Unix time fits easily in long.

Other callers of UnixTimeMS probably need the same look. A test should check that a delta inside (0, 2000] is accepted, and that zero, a negative delta or one over 2000 triggers another key request.